On the create-role screen, the starter aircraft being previewed has no shadow object. Its shadow update still runs every frame, so the output fills with an error trace from Aircraft.UpdateShadow. Previewing a starter should run quietly. Picking one and finishing should still send the create-role request and load the battle scene.

Aircraft.UpdateShadow and WingPlane.UpdateShadow both return early only when VeryFarFromCamera() is true. After that they probably go on to use the shadow object, which is D3buzoAqoU on Aircraft (an unclear name) and m_shadowObject on WingPlane. The preview on the create-role screen builds the aircraft without a shadow, and it sits near the camera. So the early return never fires, and each frame fails with an error that names Aircraft.UpdateShadow. I want to add a null check on the shadow field to that same early return. I prefer this to building a shadow for the preview, because a preview does not need one. It also keeps the fix inside the method that fails.

WingPlane has the same pattern, so it gets the same guard. The account test for the create-role flow should check that the output never contains "at Aircraft.UpdateShadow". It should keep its existing checks: the first starter tapped turns the second off, and Finish sends ReqCreateRole and then loads Battle.